Several test classes each keep their own private copy of the same helpers: picking a free loopback port, dropping cached singleton managers, overriding a Config row, snapshotting statics, and building child GameObjects. The copies drift and clutter the tests. These helpers should live in one shared place so every test uses the same behaviour. The launch-scene tests should use the shared port picker and stop carrying their own copy.

In the launch-scene test, a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops the listener, and returns that port. The test uses it twice. The first port is for the serial server it starts in a background thread. The second is for a ServerAddress that nothing listens on, which should produce the "网络错误，请检查网络!" message. Other test files hold near-identical copies of Forget, WithConfig, Child, and the static-field snapshot. The shared test host already exists, so that is where these helpers belong, instead of in a second static class or in a base class the tests would have to inherit.

Here, the work is to call TestGame.FreePort in both places and drop the local helper. With it go the System.Net and System.Net.Sockets usings, which nothing else in the file needs. The shared version needs to keep the same semantics: a loopback port that was free at the moment it was asked for. The unreachable-address step relies on nothing binding that port afterwards. That is a small race, and it is unchanged. The existing assertions on the three error messages and on launch.enabled already pin down the behaviour, so the test stays as it is, with only the helper's home changed.